Importing a Word export currently only works when the exported document has a bookmarked header row. A docx exported with the header switched off should also import back to the same customer rows. Both cases need test coverage so a round trip stays reliable either way.

The existing round-trip test always exports dbo.Customer with a default WordExportConfiguration. That document carries a bookmarked header row, and the test checks that the Word import skips it and returns OfficeData.Customers. The opposite case goes untested: IncludeHeader set to false, where the first table row is already data. If the importer assumes row one is always a header, it would probably drop the first customer. It might also treat that customer as column names. I need to confirm how the importer decides whether a header is present, most likely from the bookmark, and make sure it does not skip a row when there is none.

Instead of writing a second near-duplicate fact, I'm turning the test into a theory with true and false inline data. The flag goes into the export configuration, and the import configuration and expected rows stay the same. The test should pin down that both variants give exactly the same customers in the same order.